The device-polling code in the partial class GetData saves its results under many different names. The device/inventory record is written through SavePrinterRecord, SaveStatusReport, GravaSysLog or grava_printerstat, depending on which handler did the polling. Supply levels go through SaveSupplyRecord, SaveSupplyReport, GravaStatusSupply or grava_contador, a mix of English and Portuguese names. Each of these calls does the same job with the same arguments. The scattered naming makes it hard to tell that all the handlers persist the same two kinds of record. Every handler should call one consistently named saver for each kind, and what gets stored should not change.

In this file, GetData polls a printer over SNMP. It writes the XML data and then calls SavePrinterRecord with the device name, the serial, the start time, the printer type, the first VbList value, varList, PrintName, several VbList items and the OID color and supply-class values. The three supply handlers each build a detail line and then call SaveSupplyRecord with the same twelve-argument pattern. Every one of these calls sits inside a Try whose Catch logs through _logger or _errorLog, so a failed save is recorded and does not stop the poll.

The same two operations carry different names in the other handler files: SaveStatusReport, GravaSysLog and grava_printerstat for the inventory record, and SaveSupplyReport, GravaStatusSupply and grava_contador for supply levels. Their argument shapes line up. The inventory calls all take fifteen positional values, starting with device name, serial and date and ending with two extra values. The supply calls take twelve. So each group really is one operation, and I'm standardizing on SaveInventoryReport and SaveSupplyLevel across every handler.

I'm renaming only the call sites here and keeping the argument lists exactly as they are. These calls are positional, and one comment elsewhere already warns that each VbList index must line up with the parameter order. Reordering or turning arguments into named ones at the same time would risk shifting a value into the wrong column. I'm also not merging the handlers' differing preparation logic, because that is a separate concern.

Other places still need attention. The definitions of the two savers need to exist with signatures that accept these exact argument lists. The old names must be gone from every partial file, or the build fails or leaves dead duplicates. One comment still refers to SaveStatusReport and should be updated to the new name. A test should poll a stubbed SNMP response through each handler and check that exactly one inventory row and one supply row per supply are written. It should also check that the field values land in the same columns as before, including the case in grava_contador's former caller where a negative level code is stored instead of a percentage.